When the character is re-enabled outside the in-game state, it goes back to the plain walk action instead of the helmet walk, so it looks wrong. Also, turning back to face forward sets an invalid all-zero rotation rather than the normal facing. Both should restore correctly.

OnEnable always sets mCharacterAction to WALK. As the comment notes, Start overrides this on the first enable, so the first appearance is fine. Every later re-enable, though, forces WALK even when mIngameFlag is false and the character should use WALK_HELMET. I am making OnEnable pick WALK when mIngameFlag is set and WALK_HELMET otherwise, which matches the in-game and out-of-game distinction the flag already carries. On the first enable, whatever mIngameFlag holds at that moment does not matter, because Start still decides. I still need to check that mIngameFlag is kept current before any later disable/enable cycle.

In the turn method, the default rotation is new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a valid rotation, so the unturned case (flag false) gives a broken orientation. Quaternion.identity is the correct "no rotation." The flagged branch I leave alone for now.

Tests should check three things: re-enabling with mIngameFlag false gives WALK_HELMET, re-enabling with it true gives WALK, and calling the turn method with false leaves the identity rotation.